The code-behind for the interactive approach window contains several redundant constructs. Corner points for faces are built by adding an empty Vector3D. BuildPoint creates a GeometryModel3D that it then throws away. Points are copied field by field into new Point3D instances before being passed on. A label is aliased to a local variable for no reason. An image loader wraps its body in a try/catch that only rethrows. Context-menu enablement uses "? true : false". I'd like these cleaned up with no change in behaviour, so the file is easier to read and review.

Today, in the two face-visibility blocks, one for faces lying in an XZ plane and one for faces lying in an XY plane, the four corner points tempMax, tempMin, tempMax_NotEqual and tempMin_NotEqual are each built as Point3D.Add(new Point3D(...), new Vector3D()). The comment in the first block already says this leaves the point unchanged. A default Vector3D is all zeros, so the Add call is a no-op. Constructing the Point3D directly gives the same values with less noise, and the comment becomes unnecessary. The midpoint and the bounds checks that follow use these points exactly as before.

BuildPoint news up a GeometryModel3D and then reassigns the variable a few lines later, so the first allocation is wasted. I'll declare object3D where it is actually built from meshBuilder.ToMesh(false). The AddBox call also rebuilds a Point3D from point.X, point.Y and point.Z. Point3D is a struct, so passing point itself hands over an equivalent copy. The same reasoning applies where ConvertRevertStandardScale receives a freshly built copy of point: passing point directly is equivalent, because value semantics already protect the caller's variable. Since the result is assigned back to point anyway, nothing downstream can tell the difference.

The region-definition handler copies labelDefinedRegion into a local Label and sets Content through it. Label is a reference type, so the alias writes to the same control. Using labelDefinedRegion directly reads more clearly. The format string and its arguments stay exactly the same.

The image loader catches Exception and rethrows with a bare throw. That preserves the stack and adds nothing, so removing the try/catch changes no observable behaviour. Exceptions from File.ReadAllBytes still propagate to the caller. I considered making the MemoryStream disposable or setting a cache option, but that would change how and when the bitmap decodes. That is out of scope for a no-behaviour cleanup, so I'm leaving the stream handling as it is.

In dgrdSolutionsData_ContextMenuOpening, each IsEnabled assignment is a boolean expression followed by "? true : false". Assigning the condition directly is identical. The conditions themselves don't change: the add-graphical-representation and add-to-comparer items still check that currentSolutions.Count is greater than 0 and that there is a selection, and the remove item still checks that compareSolutions.Count is greater than 0 and that there is a selection.

Nothing else needs to change with this, since no signatures move. A test, if one is written, should pin down equivalence. The corner points should equal the min/max combinations of each face's Point1 and Point2 for both face orientations. BuildPoint should produce a box centred at the given point with a black material. The context-menu items should be enabled only when the relevant list is non-empty and a row is selected. Loading a missing file should still surface the file exception to the caller.